The lab PDF reports no longer build against the iTextSharp version we are moving to. That version has no Image.GetInstance overload that takes a System.Drawing image plus a format, and no iTextSharp.text.Color type, so this report generator fails to compile. The status icons inside table cells, the light-gray header background and the pink highlight on flagged rows need to keep rendering as they do now, so the printed lab findings look unchanged after the upgrade.

Today this report builds a PdfPCell for each StatusImage by passing image.Picture straight to iTextSharp.text.Image.GetInstance along with ImageFormat.Bmp. It then scales the result to the picture's own width and height and offsets it by half its width inside the cell. Colours go through iTextSharp.text.Color. The header uses Color.LIGHT_GRAY, and a cell gets a pink (254, 214, 220) background when column 5 of the row is not empty. Under the new library the image overload and the Color type are gone, so all three spots stop compiling.

For the colours I switch to BaseColor and BaseColor.LightGray with the same RGB values, which maps directly. For the images I want the library to read bytes it understands, so I add a small private static helper. It saves the System.Drawing.Image to a MemoryStream as PNG and returns the array, and GetInstance gets those bytes. I choose PNG over BMP because it keeps transparency on the status icons, and the library decodes it reliably. Sizing does not change, because ScaleToFit still uses image.Picture.Width and Height from the original bitmap. The other report class uses the same GetInstance call and Color usage, so it gets the same edit and its own copy of the helper. A shared utility would be nicer, but keeping each helper private avoids a new dependency between the two report classes.

A test should render a row with a StatusImage and check that the PDF contains an image at the expected scaled size. It should also check that a row with a non-empty column 5 gets the pink background, and that the header cells are light gray.